When a qualified name such as an instance-dot-member reference is rewritten to use its type prefix for signature lookup, every occurrence of the leading text is replaced, including any inside the member part. The lookup can then search for a wrong name. Only the leading prefix should be substituted, and the member part should stay as written.

Today the option-type fallback takes stTypeName as the text before iPos and calls stName.Replace(stTypeName, stAlternativePrefix). String.Replace substitutes every occurrence, not just the leading one. If the instance name also appears as a substring of the member name, such as "A.AB", the member gets mangled too, and FindSignaturesByName is asked about a name that does not exist. The same pattern sits in the ladder utility helper, where the substring before lastIndexOf is replaced in the same way, so both places need the same fix.

Rather than searching and replacing, I build the name by position: stAlternativePrefix + stName.Substring(iPos). That keeps the separator and everything after it exactly as written, and stTypeName is no longer needed. iPos already splits the name, so nothing else changes. A test should take a name whose member part contains the instance text and check that only the leading segment becomes the prefix type. A plain case such as "INST.X" should still give "FB_T.X".